Tiled sprite animations never leave their starting row. Once a pass ends, the row index is always forced back to 0. With five cells, the character should turn its row once per pass, cycling from row 1 up to EndRow 2 and back without ever showing the top row. The test should lock this in.

In both sprite managers, the row-turn branch sets auxRow to rowNumber when it reaches EndRow, or increments it otherwise. It then sets auxRow = 0 inside the branch and again after it; a comment even admits the row always ends at 0. Dropping those assignments lets auxRow move. That exposes a second problem. The index sits on one cell for a whole 1/fps period, so it spans several Update calls. sw is re-armed as soon as the index is off the last cell, so the turning cell (totalCells-2, computed from vIndex*colCount+uIndex) could turn the row on every frame it is shown. The fix keeps sw false while that cell or the last cell is current. That is more reliable than checking index, which may already have been reset to 0.

The test sets totalCells to 5 on the "character" object, probably a CharacterTiled, and steps 150 frames while recording mainTextureOffset. It checks three things. No offset has y above 0.6, so the top row is never shown. Some offset has y below 0.1, so the row really moves. The number of offset changes falls between 30 and 37, which pins one turn per pass and catches turns repeated every frame.